Several of our Blazor component classes are written as hand-built render trees, and in them almost every component parameter value is wrapped in an explicit `(object)` cast. This happens with numbers, strings, enum values such as `Align.Center` or `Color.Dark`, and properties like `TileImageSrc`. The casts add noise, make the markup harder to scan and compare, and get flagged as redundant. I'd like these files cleaned up so parameter values are passed plainly. The tiles, header and team page must render exactly as they do now, with the same elevation, sizes, styles, colours and click behaviour.

Right now this tile's `BuildRenderTree` opens a `MudPaper` and passes each parameter through `AddComponentParameter` with the value cast to `object`. That covers `Elevation` 10, the `Style` string and so on. Inside the `ChildContent` fragment the same pattern repeats for two `MudImage` components, with `Src`, `ObjectFit`, `Height` 125 and `Width` 250. It also repeats for two `MudText` components, with `Align`, `Typo`, `Style` and `Color`. The `onclick` parameter is the odd one: it passes a `new Action(...)` that calls `TileClick()` and has no cast. The other tile component, the layout header and `OurTeam` follow the same habit. It is unclear why the casts were written this way, and they are not consistent throughout: the layout header's first `Class` value has none.

As far as I know, `RenderTreeBuilder.AddComponentParameter` has a single signature whose value parameter is already `object?`. So the cast contributes nothing. Every int, enum and string gets converted to `object` at the call site either way, and the boxed runtime type is identical. An `int` literal stays a boxed `Int32` and an `Align` stays a boxed `Align`. That means MudBlazor's parameter setter sees exactly the same values whether the cast is there or not. I want to confirm against the referenced framework version that no generic or typed overload of `AddComponentParameter` exists. If one did, dropping the cast could change which overload binds. Assuming there is none, this is a purely cosmetic cleanup.

I'm deliberately leaving some casts alone. The `(RenderFragment)` casts on the `ChildContent` lambdas are not redundant. A lambda has no natural type that fits `object`, so it needs a target delegate type or it won't compile. The `new Action(...)` for `onclick` stays for the same kind of reason. Sequence numbers, markup content and the order of calls all stay as they are. Sequence numbers matter for diffing, and I don't want this to turn into a renumbering exercise.

There are a few spots to check. `Height` and `Width` on `MudImage` are probably nullable ints. Assigning a boxed `int` still works, as it did before. `TileImageSrc` is a string property and may be null. Passing null through an `object?` parameter behaves the same with or without the cast. The layout file has a related case. There `EventCallback.Factory.Create<MouseEventArgs>` also loses its `(object)this` and its explicit `Func<MouseEventArgs, Task>` cast. The lambda returns `MenuToggle()` explicitly, so it should still bind to the `Func` overload rather than an `Action` one. Even so, that call deserves a compile check and a quick look at the click behaviour.

This tile and the other tile share the same casting habit, though not the same parameter and child structure. So do the layout header and `OurTeam`. I'll apply the same cleanup across all of them so they stay readable side by side. The other files in the project that build render trees by hand probably need the same pass too, and they still need a look for any remaining casts.

For tests, a bUnit render of this tile should pin down the resulting parameter values. It should check that `MudPaper` receives `Elevation` 10 and the transparent-background style. The first `MudImage` should get `TileImageSrc` with `Height` 125, and the divider image should get `Width` 250. The two `MudText` components should carry `Align.Center`, `Color.Dark` and `Typo.h4` where expected, plus `TileTitle` and `TileSubtitle` as content. A click on the paper should still invoke `TileClick`. Comparing rendered markup before and after would be the simplest guard that nothing observable changed.